Across the forms, the KeyPress handlers assign pE.Handled from ValidationUtility helpers named IsNumeric, IsValidSsnFormat, IsValidPhoneNumberFormat and IsValidCurrencyFormat. Setting Handled to true drops the key, so the names read as the opposite of what happens. Readers keep adding comments to explain the inversion. The helpers should be named for what they report, so each handler reads correctly without a comment.

Every KeyPress handler has the form pE.Handled = ValidationUtility.Something(pE.KeyChar). The comments at these sites say that a true result discards the keystroke. So IsNumeric(pE.KeyChar) returning true must mean the character is rejected. That is the reverse of what the name says. The same holds for the SSN, phone and currency helpers. The cause is naming, not behaviour. I rename the helpers to IsNonNumericKey, IsInvalidSsnKey, IsInvalidPhoneNumberKey and IsInvalidCurrencyKey. The word "Key" tells the reader they judge one character, not a whole formatted string. The code also suggests another route: flip the helpers' return values and negate at each call. That would touch logic I want left alone and would risk changing which keys get through. Renaming keeps the return values as they are.

The renamed helpers have to be defined in ValidationUtility, which I still need to open. Every call site must be updated, including the other forms and any callers not covered yet. Comments that name the old helpers need updating too. A test should check, for each helper and for a few sample characters such as digits, letters, separators and control keys like backspace, that the helper returns the same result under the new name as it did under the old one.